In AnimElementPanel, the two reward-flight animations are misleading to read. The revive animation and the heart/energy animation each keep a local variable named as if it were a diamond, even though the object comes from the revive pool or the heart pool. Someone reading these loops can easily think the wrong sprite is being allocated, moved or recycled. I want each loop's variable to be named after the thing that actually flies, so the code says what it does. This must not change the animations themselves: same allocation, same motion, same rewards, same sounds.

Both loops run four times and follow the same pattern. Each pass allocates an object from a pool with AllocateDontActive and scales it by diamondSize[i]. It then builds a disperse MoveAction from startPos to startPos plus disperseOffset[i], and a fly MoveAction from there to targetPos. The fly action's onFinished callback grants the reward, recycles the object into its pool and plays the "ManyDiamond" sound. In the first loop the pool is flyRevivePool and the callback calls Facade.Instance.ReviveUP. In the second loop the pool is flyHeartPool and the callback calls EnergyUP. Yet both loops name the allocated object flyDiamond. That name was probably carried over from a diamond version of this routine, and it now hides which pool each block uses.

The fix is a pure local rename: flyRevive in the revive loop and flyHeart in the heart loop. Every use of the local changes along with it. That covers the localScale assignment, the disperse.Init and flyAction.Init transform arguments, and the Recycle call inside the closure. Since the variable is declared inside the loop body, each closure captures its own iteration's object both before and after the rename. Recycling behaviour is therefore unchanged.

I could go further and rename flyDiamondDisperseTime, flyDiamondMoveSpeed and diamondSize, or change the "ManyDiamond" sound key. I'm leaving those alone. The fields are probably shared with other animations in this class, and they may be serialized, so renaming them could break inspector values. The sound key is a data string, not a code identifier. Keeping the change to loop-local names means nothing outside these two methods is touched.

The edge case to watch is a name clash. Nothing else in these method bodies should already be called flyRevive or flyHeart, and the compiler will catch it if something is. I also need to make sure no occurrence of flyDiamond is left in either loop, especially inside the lambdas. A leftover one would either fail to compile or, worse, pick up some outer symbol of the same name if one exists. No other file needs to change, because these are locals.

There is no real behaviour to test. A useful check is that the project compiles, and that running each animation still gives four objects that scatter, fly to the target, increase revive or energy by their rewardCountArray amounts and return to the correct pool. The pool counts should end up where they started.